The estimate, invoice and credit forms take a Guid named "Estimate_Number" or "Invoice_Number" when loading a saved record. This is misleading, because the forms also show a human-readable estimate or invoice number in a text box. The parameters should be named to say they are the record's identifier, so readers and callers don't mix up the Guid key with the displayed document number.

In this estimate form, Bind_Estimate_Data and Load_Datagrid each take a Guid called Estimate_Number. They pass it to estimate.getEstimateInformation and estimateitem.getAllEstimateItems. Meanwhile txtEstimateNumber holds the visible number that goes into the window title. The parameter is really the record's Guid key, so the name suggests the wrong thing. The same mismatch exists in the customer invoice form, the vendor credit form and the customer credit form. Those use Invoice_Number for a Guid that feeds getInvoiceInformation, getInvoiceItems, getSupplierInvoiceDetailed, GetCreditUsesSUMByInvoiceID and getInvoiceAmount.

I'm renaming these to Estimate_Id and Invoice_Id, which fits existing names like Customer_Id_Number and GetCreditUsesSUMByInvoiceID. I'm not changing the type or touching the data-access methods. Each method is private, so the rename stays inside each form: the signature, every use in the body, and the XML param tags where they exist (the customer credit form has them). No behaviour changes. The load order and the row-0 assumptions stay as they are. Compiling is the main check, because a missed reference becomes an undefined name. A quick load of each form should confirm that the header fields and grid still fill as before.